When an isotherm adjustment window is closed, the back-reference on its image or video is sometimes not cleared. This happens when the active MDI child is of a different kind than the window's owner. The command that closes all isotherm adjustment windows has a similar problem: it only closes windows belonging to children of the same kind as the active one. A mix of open images and videos can therefore leave windows open and references stale. Both actions should handle every window correctly, whichever child is active.

Two pieces of code decide between the image branch and the video branch by looking at mainViewModel.RelViewModel.MdiChildActive.Type, comparing it to _IMAGENUMIR or _VIDEO. The first is the handler for when a FenetreIsothermeView closes. The second is the loop over MdiChildren that calls FermerFenetresAjustementIsotherme. The active child has nothing to do with the window being closed or with the child being iterated. Suppose a video is active and an image's isotherm window closes: the handler goes to the video branch. The as-cast to VideoIRViewModel then yields null, so imageIRVM.FenetreIsotherme is never reset. In the loop, every child is judged by the active child's type, so only children of that one kind get their windows closed. If no child is active, reading MdiChildActive.Type probably fails outright.

The fix is to branch on the object actually at hand. In the close handler that is fenetreIsotherme.DataContext, and in the loop it is mdiChildViewModel, each tested with `is ImageIRViewModel` or `is VideoIRViewModel`. I considered comparing each child's own Type field instead, but a type test matches the cast that follows, so the branch and the cast can never disagree. I am keeping the existing as-casts and null checks. They are now redundant but harmless, and keeping them keeps the change small. A DataContext or child that is neither type falls through both branches and is left alone, as the code already does when a cast fails.

Tests should cover three cases. With an image and a video both open, closing all isotherm windows must close the windows of both. With a video active, closing an image's isotherm window must set that image's FenetreIsotherme to null, and the reverse case should be checked too.